Checking which broker transactions already have a card breaks when any card in karta_transakcji has a number typed by hand in the card form, such as "A 12/2025". Mixed cards like this are normal. Broker transactions whose cards do exist should still be marked as processed.

Today, to decide whether each trasakcjaS in a TransakcjeList already has a card, SprawdzCzyPrzypidane reads numer_ewidencyjny_transakcji values from karta_transakcji. It converts each value with Convert.ToInt64 and then sorts the list. Cards from the broker import carry purely numeric numbers that appear to be built from the year, a number and the deal. A hand-typed number with letters, slashes or spaces makes Convert.ToInt64 throw, so one manual card probably prevents every transaction from being checked.

A hand-typed number is not a transaction number in this sense, so I switch to Int64.TryParse and skip values that fail to parse. I could widen the SQL filter, but skipping in code is simpler and does not depend on how people type numbers. The test inserts a broker-style card for deal 7401 next to "A 12/2025". It asserts that deal 7401 on the same date ends up in TransakcjaState.Przetworzona.